The BrilaNix NXT host interface driver does not work end to end. After Start, nothing ever scans the incoming data, and when a command frame is handled it is not parsed, so no tag values change. The wanted outcome is a driver that, once running, reads host interface commands and updates the tags configured for each command and property. That lets the NXT line's data reach SCADA.

Today the command handler in this driver stamps LastScanTime and computes nameLength from HandlerBuffer, then stops. The frame is never decoded. Start builds SVIDToTagId as a lookup from Register to tag ids and calls base.Start, but no scan thread is created, so Scan probably never runs. I will follow the NPMLNB driver's pattern. After base.Start, if IsRunning is set, I set LastScanTime and start _thread on Scan. For parsing, the frame after the 4-byte length is STX, tab-separated text, then ETX. I decode it as ASCII, trim 0x02 and 0x03, and take the first tab field as the command name. Then I reflect over the assembly for a HostInterfaceCommand subclass with that name and construct it with the text.

Reflection avoids a hand-written switch over every message type. It relies on each message class probably having a constructor that takes a string, which still needs a look. If the name is unknown, I return without doing anything. Tags whose RegNo names no property on the type are skipped, not thrown on. Tests should cover a known command updating its mapped tags, an unknown name being ignored, and a bad RegNo being skipped.